When a dead-end (open) road reaches into two neighbouring superplots, plot division goes wrong for the second one. The road is extended to each superplot's own boundary before it is buffered. The buffered shape is then reused across superplots, so the second superplot is cut by a road that was extended to the first one's boundary. Each superplot should be cut by the road as extended to its own boundary. In the two-superplot case, each should split into two plots.

Today PlotDivisionSystem caches buffered road curves in _roadBufferCache, keyed by the road's id and its offset in millimetres. That key assumes the buffer depends only on the road and its width. It does not hold for an open road. Before buffering, such a road is extended against ctx.Boundary, the boundary of the superplot being processed. The same road id crossing two superplots therefore produces two different extended curves. The cache keeps whichever was computed first and hands it to the other superplot. That buffer ends or runs in the wrong place there, so the cut fails.

I want to add the superplot's boundary to the key. Each superplot context already carries a BoundaryHash, so the key becomes (roadId, boundaryHash, widthMm). I change the dictionary type, the outer cache key, and the inner-ring key used for closed roads. The inner key keeps its negative "-widthMm - 1" encoding, so it stays distinct from the outer key even when the width rounds to zero. I prefer this over skipping the cache for open roads, because reuse is still valid when the same superplot is recomputed with an unchanged boundary. That case is what the debounce path probably hits most. Closed roads are probably not extended, so adding the hash only costs a few extra entries per superplot. A boundary edit now also misses the cache naturally instead of returning a stale extension.

The test should use one road id with a dead-end road at x = 50 running from y = 20 to 90. It reaches into two stacked 100×50 rectangles. Calling ComputeSuperplotResult on each rectangle in turn, with the same system instance so the cache is shared, must give two plots both times.